The user-to-staff links, such as a user's linked staff and deployed staff, have no test coverage in the system module test suite. Tests should link, change and unlink staff for a user, and deployed staff should be covered too, so that regressions in these paths get caught.

The test helper class in SystemModule.Tests has Query, a scalar helper and a way to build an SUserInfo from a row. It has nothing for building the rows a test feeds back into the DAL. The staff tests need to get an empty or current table from GetUserStaffByUserId or GetDeploystaffData, append rows and pass the table to AddUserStaff or SaveDeploystaffData. Filling each row with several separate assignments gets noisy, so I'm adding a small NewRow(table, params object[]) that takes alternating column-name and value pairs and returns a new row without attaching it. The caller still calls Rows.Add, which keeps the helper usable when a test only wants to build a row. The pairs are trusted: an odd count or a non-string name will throw, and that is acceptable in test code.

Exercising the user-staff query also probably surfaces an ambiguous USERID in its WHERE clause once the joins are in place. I'm qualifying that filter as USF.USERID. The test should check several things: the count AddUserStaff returns after inserts, an update combined with a delete, that the single surviving link is the changed staff member, and that deployed staff can be added and one of them removed.